The reset color is meant to be a dark red, but wherever ResetColorRed is used it shows as a washed-out, near-white color. The reset highlight should show the intended dark reddish tone so players can tell the reset action apart from the apply and highlight colors.

Right now ResetColorRed is built as new Color(89, 50, 43, 1). Color components are floats in the 0..1 range, so these values are far above 1. That means the color never looks like the intended dark red, and the comment above the field already admits this. The numbers are plainly 0–255 byte values. The least invasive fix is to divide each by 255f, which keeps the intent readable in the source. I could switch to a byte-based color type instead, but the field's type is Color and its callers would probably then need changes. Alpha stays at 1, unlike the 0.7 alpha on the neighbouring highlight and apply colors. Once the value is correct, the explanatory comment no longer applies and should go.

Anything that worked around the bad value, such as tinting or scaling it elsewhere, still needs a look. A test should check that every component of ResetColorRed lies within 0..1, with red at about 0.349.